The HTTP wrapper used by the brokers needs too much setup when a command-line command or a reference-data source wants to fetch something. Callers must build their own HttpClient, a clock and a source name, and then pass a limiter, headers and a cancellation token on every call, even when they need none of them. Nothing cleans up a client that was created only for one short job. It should be possible to make one in a single line and release it with a using statement. A test should be able to supply its own handler, and that handler must stay usable after the wrapper is released.

Right now ApiHttp has a single constructor. It takes an HttpClient, a clock and a source name, and it never disposes anything, which is correct because it never owns the client. GetStringAsync, GetBytesAsync and BackOffAsync require every argument, so a caller with no limiter, no headers and no token still has to pass null, null and default. For the broker code that holds one shared client this is fine. For commands and reference sources that open a connection, fetch once and exit, it is friction, and it also invites them to create HttpClients that nobody disposes.

I'll add a second constructor that takes an optional HttpMessageHandler. It builds its own HttpClient, using a plain HttpClient when no handler is given. When a handler is given, it wraps it with disposeHandler set to false, because the caller still owns the handler, usually a test stub. This constructor also uses a SystemClock and the source name "Rete". An owned flag records that this path created the client. ApiHttp then implements IDisposable, and Dispose releases Client only when owned is true. That keeps the existing constructor's behaviour unchanged: a client that was passed in stays open. I prefer this to making the existing constructor decide ownership from its arguments, because broker callers share clients and must not have them closed underneath them.

Making limiter, headers and cancellationToken optional on the two fetch methods, and requested and cancellationToken optional on BackOffAsync, is a source-compatible change. Existing calls that pass everything keep compiling. One edge case is that Dispose can run twice on an owned client, and HttpClient tolerates that. Another is that the handler the test passes in must survive disposal, which disposeHandler: false guarantees. RateLimiter's parameter is renamed to maxPerWindow, and Ledger.PositionsAsync also gains defaults. I should still check whether any callers use named arguments that the rename breaks.

Tests should cover three things. First, an ApiHttp built with a handler routes calls through that handler. Second, after Dispose the handler can still serve a new HttpClient. Third, disposing an ApiHttp built from an external HttpClient leaves that client usable.